The LorviTia update tests stop waiting as soon as the "Aggiornamento Terminato" or "Problema durante l'aggiornamento" message appears. The worker's message box can still be open when the test thread ends, which can leave a dangling window and make later tests flaky. Each test should finish only once that message box has closed.

Both tests run on their own thread. Each creates a `LorviTia.Form1`, shows it, and waits with `WaitUntil` until `Shown` reports the expected text: success in one test, failure in the other. The thread body then returns. In the success test, `listener.Stop()` and the file assertion come next. The message box is still up at that point. It belongs to the worker, and closing it probably continues or ends the update flow. So the thread can be torn down with a modal box still open, and anything that depends on the worker finishing can race. That is most likely why the file checks or the next test can be unreliable.

My fix is to add a second `WaitUntil` in both tests, right after the existing one, inside the thread. It polls `Application.OpenForms` until no form whose type name is "MessageBoxForm" remains. I match on the type name because that type probably isn't something I can reference directly. I assert the result so a box that never closes fails the test clearly instead of hanging. I still need to check how the box gets dismissed, whether by `Shown` or some helper.